Two list helpers give wrong results. RemoveAllBeforeElement removes one item too few whether or not the element itself is meant to go, so it disagrees with the element-based overload and throws off RemoveOutstideRange. TryFind reports success for value-type lists even when nothing matches. Both should report and remove exactly what their names promise.

In the index-based RemoveAllBeforeElement, the code decrements `index` when `removeElement` is false. The existing comment admits the result: index 3 removes only the first 2 items. The rest of the method probably removes `index` items from the front, so keeping the element should remove exactly `index` items, and removing it should remove `index + 1`. I'll drop the decrement and increment only when `removeElement` is true, rather than adjusting the later removal, which already fits that reading. The `index < 0` guard stays. With index -1 and removal on, the count becomes 0, which should remove nothing; I still need to check how an index at or past the end is handled. RemoveOutstideRange passes `startIndex, false`, so its comment must say startIndex items sit before it.

TryFind uses `Find`, which returns default when nothing matches. For value types, `result == null` is never true, so it always returns true. Switching to `FindIndex` separates "not found" from "found a null". A found value equal to default, such as 0, now correctly returns true. Tests should cover index 3 with both flags, a missing match in an int list, and a matched 0.